In the sample collection page, with group-wise view on, a bill that has several tests under the same profile or package shows that group's sub-test lines more than once. Each group's lines should appear once per bill, so the table reads correctly and nothing is collected twice.

For each bill row in DtBM, the page walks every row of DtTest. When GroupWiseView is "Y" and DtSub is present, it selects the DtSub rows matching that row's PD_CODE and the bill's BMC_SLNO and probably emits a line for each one. DtTest can hold several rows with the same PD_CODE, such as the Sgot and Sgpt rows under Liver Function Test. In that case the same DtSub selection runs again for each of them and the group's lines repeat. The fix is to remember which PD_CODEs have already been expanded for the current bill and skip any repeat.

I want a fresh ArrayList declared inside the per-bill loop, next to ar_Pdcode. That keeps it per bill, so the same group on another bill still expands. I prefer this to de-duplicating DtTest up front, because the non-group branch presumably still needs every test row.

The grid collapse in the partial class also keys only on MainName2. It has to include BMC_SLNO so that equal group names on different bills are kept apart. A test should tick several bills with group-wise view on. It should check that each group appears once per bill, and that a sub-test really present twice on a bill still shows twice.